In the asset overview (H5PVermo), the arrears and credit lists do not sort when a column header is clicked, and they show no balance per owner. Each list should show a balance column and sort by flat, name or any amount in either direction, with the total row always last. The printout of both lists should match the new display, including the balance.

Today the print routine prints the arrears and credit lists with column indexes 1, 2, 3 and 4. That fits the current layout: hidden key at 0, flat at 1, name at 2, reserves at 3, running costs at 4, and the record number in a zero-width last column. The ColumnClick handlers already describe columns 1, 3, 4, 5 and 6 as sortable, but they carry no Handles clause, so header clicks do nothing. To make them work, the lists get a new layout: a hidden name key at 2, the name at 3, reserves at 4, running costs at 5, a new balance at 6, and hidden sort keys after that. I am also rebuilding the row builder so that the total row holds the sort-end string in every key and stays last in either order.

Once the name moves to 3, the old print indexes would print the hidden name key and drop the balance. So the print call for both lists has to change to 1, 3, 4, 5 and 6, the same visible columns the display uses. I leave the bank list's indexes 1, 2, 3 and 7 alone, because its layout does not change. On the total row the flat cell is now empty, since the row builder is handed an empty flat, so the printed total should show a blank flat, "Summe", and the three sums. A test should check the credit rows through columns 1, 3, 4, 5 and 6, the balance sort in both directions with the total row last, and ideally that the printed columns match those indexes.